Opening this form in Browse mode currently loads line items as if it were UpdateAll: only one project revision, and only the newest revision of each item. Browse should stop being treated like UpdateAll, while UpdateAll keeps its project-scoped, latest-revision load.

Right now the else-if branch fires for both FormMode.UpdateAll and FormMode.Browse. It sets WhereClause to ProjectGUID = the escaped PGuid AND ProjectRevNo = PRevNo, then adds the subquery that keeps only the newest revision of each line item, grouped by ProjectID, UserID and LineItemID. The comment explains the shared branch as matching the Project Manager's Browse list, but that scoping is wrong for Browse here. The smallest fix is to drop Browse from the condition and trim the comment so it speaks only of UpdateAll. I should not add a separate Browse branch that copies part of the filter. Browse then falls through to whichever later branch or default handles it, and I still need to check that this path loads what Browse expects.

In the shared enum, UpdateAll's value is changing from 22 to 7, which is the same as SavedQuotes. If FormMode is backed by that enum, the UpdateAll comparison could also match SavedQuotes, so that needs a look. A test should check two things. In Browse mode, WhereClause no longer gets the project and revision filter. In UpdateAll mode it still does, including the latest-revision narrowing.